In the list view model, two failure paths misbehave. A server reply that lacks the nested records list crashes the page load instead of leaving the list empty. A failed save of a new record silently turns it into an existing one, so retrying sends it down the update route. Both should instead fail cleanly.

The load path calls app.Route with data.route_getAll. It then casts response.items to List<object> and indexes [0], and casts that element to List<object> before Cast<ChangeNotifier>. If the reply carries no inner list, the index throws, or the as-cast yields null and passing it to Cast throws. I want a reply like that to leave items null. Taking FirstOrDefault and applying the null-conditional before Cast does that without a try/catch. The code further down that consumes items probably assumes a non-null list, so that still needs a look. This assumes response.items is itself non-null. A test should feed a reply whose items is empty and check that no exception escapes.

In the save path, the error branch shows errorMessage and then sets IsNew = false. The comment presents this as deliberate, but it means a record that was never created gets retried through the update route. I am dropping that assignment so IsNew keeps its value on failure and a retry uses the same route. A test should make the save fail with IsNew true, then confirm IsNew is still true and the retry goes to the create route.